Switching the world-size step to the custom preset does not reliably give the map the size the sliders stand for. The sliders restart at step 1, which means 16, so turning custom on should always start the map at 16 by 16. Otherwise the preview and the generated world disagree with the sliders.

Today the customSizePreset listener, when the toggle turns on, passes Mathf.RoundToInt of each slider's value to SetMapWidth and SetMapHeight, then unlocks the sliders. The slider value is probably a step index rather than a size, since step 1 stands for 16. If so, rounding it hands the map a tiny raw number instead of 16. If the sliders already sit at step 1, their change listeners would probably not fire again to correct this, so the map keeps the wrong size until the player moves a slider.

I am setting both dimensions straight to 16 on enable. I am not converting the slider value here, because the sliders restart at step 1 anyway, and a fixed 16 avoids relying on a value-changed event that may never come. Turning the preset off still only locks the sliders. I need to check where the sliders are reset and confirm that step 1 really maps to 16 in their own listeners. A test should turn custom on with the sliders untouched and then assert that the map is 16 by 16, for example from the width of the next preview.